The inferencing code no longer builds against the current framework. Grid.GetDynamicSpacing now reports spacing through an out parameter rather than ref, and a stale Manipulation namespace import lingers. The inference should compile again and keep preferring the document's dynamic grid spacing.

This inference looks up the document's dynamic grid spacing at the cursor through Grid.GetDynamicSpacing, using Evaluator.Document and context.WorldPosition. If that lookup fails, it falls back to Evaluator.WorldDistanceIncrement. The call still passes dynamicGridSpacing by ref, which no longer matches the method's signature, so the build breaks. I only need to change ref to out. The local is already set to 0d, which out does not require, but keeping it is harmless. The fallback branch still assigns the increment whenever the call returns false, so the value is defined on every path.

The using for Inferencing.Manipulation appears to be unused now, and the same import is being dropped elsewhere in this set of imports. I'll remove it here too. I should check that nothing in the file still resolves a type through that namespace. For tests, I'd pin two cases: when dynamic spacing exists, its value is used, and when the call returns false, the evaluator's fixed increment is used.